The XBeach plugin code is cluttered with casts that add nothing. Results of GetArgumentByName, and components taken from a function's Components list, are wrapped in explicit (IFunction) casts before calling GetValues or SetValues, even though the variable types already expose those calls. This is noise that hides intent, trips IDE redundancy warnings, and makes the time-series reading and writing in the runup and output code harder to follow. The wanted outcome is the same code without these casts and with identical behaviour.

Here, GetArgumentByName returns an IVariable. Call sites that read or write values through that result wrap it in ((IFunction) ...) first. Examples are the "Time" argument in the value-list extraction, and the runup setup that fills RelativeRunup, Z2PercentRunupRelative and Z2PercentRunup with dates. IVariable probably derives from IFunction, and the compiler accepts these calls without the cast, so the cast is only an upcast. It has no runtime effect and is simply redundant. The same pattern repeats in the GUI forms, node presenters, exporter and scripting helpers, where components from Components[0] are cast the same way. So I want to clean it up everywhere, not in one file. In one chart form, the (double?) null branches in conditionals are also unnecessary if the project's language version supports target-typed conditionals.

I'll just drop the casts rather than change GetArgumentByName's signature or add typed helper overloads. The signature already returns the right type, so dropping the casts is the least invasive fix. One thing needs a real check before I trust "no behaviour change". If IVariable redeclares GetValues or SetValues with `new`, or adds overloads, calling through IVariable instead of IFunction could bind to a different member. That matters most for SetValues given an IEnumerable<DateTime> or a list of dates. I'll look at the interface to confirm the calls resolve to the same members. The null case stays as it is: a missing "Time" argument still dereferences null, as the existing comment says, and this cleanup does not touch that.

Tests should pin down that the runup output's Time arguments still receive the converted dates and the R2 index times. They should also check that filtered value reads by time and by point index return the same arrays as before. A clean build with no new warnings does not by itself confirm the overload binding.